The raster image viewer's progress dialog shows no measurable progress. It cannot say how far a long operation has come or whether its length is known, so users watching a slow page load cannot tell if anything is happening. The dialog should take a maximum, advance step by step, and show the percentage done, or show an indeterminate state when the total is unknown. Cancelling from this dialog should also report the viewer's own cancel status instead of a generic one.

Right now RIVProgressModel only holds its factory and an auto-close flag. Cancel() passes (Int32)UPU_CANCEL.CANCELED to the factory's SetFactoryProps with a null first argument. The model has nothing a view could bind to for progress, and the cancel code it sends is the generic one rather than a status from the viewer. I plan to add bindable properties that raise OnPropertyChanged: CurrentTime, MaxTime, IsTimeIndeterminate, and a PercentValue string. The factory gets a constructor taking the maximum and the indeterminate flag, plus a step method. Keeping the percentage derived inside the CurrentTime setter means callers only ever advance a counter and never have to format text. I prefer that to having each caller compute the percentage.

There are edge cases in the percentage. When MaxTime is 0 or lower it must not divide, so it reads "0%". When steps overrun the maximum it is capped at 100 with Math.Min. It uses integer division, so it rounds down. PercentValue updates only when CurrentTime is set, so a later change to MaxTime leaves the text stale until the next step. For cancel, I switch to RIV_STATUS.RIV_START_CANCEL. Whoever reads that code from SetFactoryProps probably needs a look to make sure it expects the new value. A test should check 0%, a mid value, the 100% cap, the zero-maximum case, and the cancel code.